Opening an older save file whose wall spec is stored as a single combined text, "サイディング外壁＋ボード内壁", fills both the outer and the inner wall fields with "サイディング壁". The inner wall should read "ボード壁". Today the user gets a wrong inner-wall value after loading an old file.

The loader handles old files that keep the wall spec in one combined string. It checks whether the value contains "サイディング外壁＋ボード内壁" and then splits it into tb_OWallSpec and tb_IWallSpec. That branch sets both boxes to "サイディング壁", which looks like a copy-paste slip, since the text clearly says the inner wall is board. The fix is to set tb_IWallSpec to "ボード壁" in that branch. The outer wall stays "サイディング壁". I should also look at the neighbouring branch for "タイル仕上げ外壁+ボード内壁" to see whether it has the same mistake.

The existing load test saves a file and reloads it, but it never produces the legacy combined field, so this branch goes untested. I'll extend it. After saving, I decrypt the file with ChangeMyFile.DecryptFile2, add a combx_WallSpec element holding the combined text under Overview, and re-encrypt it with EncryptFile. After LoadFile, the test should assert that tb_OWallSpec reads "サイディング壁" and tb_IWallSpec reads "ボード壁".